The headless runner never checks the game's localized texts, so a broken catalog or a locale switch that fails goes unnoticed. It should print the Dialogs "Welcome_Player" greeting for the current player, switch between French and US English, and print the greeting again.

The Program runner boots the game and prints a few checks, such as whether the wheat item's visibility expression evaluates. Then it calls Application.Quit and prints where the save went and how many frames ran. Nothing in it touches localization, so the run says nothing about whether a locale's catalog loaded or whether its tokens get filled. I'll print one greeting before Application.Quit. It goes through ZLoc.T2 with the pair "playerId" and SVGameManager.PlayerIDString, and each line is prefixed with ZLocManager.Instance.Locale.

Rather than hard-coding a target locale, I flip it: fr_FR goes to en_US, and anything else goes to fr_FR. That way the run always prints two different languages whatever the device locale is. Then I print the same greeting again. If the key were missing, Localizer would print "[Welcome_Player]". If the token were not filled, "{playerId}" would stay in the text. Both would be easy to spot in the output. The exact strings are pinned down by the localization tests, so this only needs to be a visible smoke check.